Bare `Math.Max` and `Math.Min` calls in the mix-inject volume check, and in several related command and dialog classes, no longer reliably reach the framework's `System.Math`. The volume-range calculation must keep resolving to the standard min/max so that it builds and behaves exactly as before.

MixInjectCommand computes the allowed volume range from two values. The upper bound is MixSupport.MaxVolume minus MixSupport.MaxVialDeadVolume, clamped at zero with `Math.Max`, then capped by InjectSupport.MaxVolume with `Math.Min`. The lower bound is InjectSupport.MinVolume. The bare `Math` name depends on name lookup. My guess is that something in the project scope called `Math`, such as a namespace or type, now shadows or makes `System.Math` ambiguous. The same looks true for `IO`, which is why `IO.FileInfo` needs qualifying elsewhere.

I could add a per-file import alias or rename whatever conflicts. Writing `System.Math` in full is the most explicit and local fix, and it doesn't depend on the import setup. It also leaves the arithmetic alone: the clamp at zero when the dead volume exceeds the mix capacity, the cap by the inject maximum, and the flow-≤0 guard all stay as they are. The same qualification has to go into InjectSupport, WashCommand, RegenerationCommand, MixSupport, PrinterDialog and MethodForm. I still need to search the project for any other unqualified uses. A test should check that the project builds and that the computed range is unchanged, including the zero clamp.